Several local names in the popup and gameplay code say the wrong thing. In the popup system, the formatted session duration that goes to the survey popup is held in a variable called `answer`, and the HUD show/hide methods keep their tween list in a variable called `temp`. The names hide what the values are and make the code harder to read and review. We want names that describe the data: the session time string, the HUD tweens. Behaviour must not change at all.

In the session-time method of `PopupSystem` I work out how long the app has been running from `Time.realtimeSinceStartup - sessionTimeStart`. I turn it into a `TimeSpan`, format it as hours, minutes and seconds, and keep the string in `answer`, which then goes to `surveyPopup.Show`. The string is not an answer to anything. It is the session time, and `SurveyPopup` is getting the same treatment: its field `sectionTime` and parameter `_sessionTime` both become `sessionTime`. Calling the local `sessionTime` too makes the value read as one idea from the place it is computed to the place it is stored.

`ShowHUD` and `HideHUD` pick `hudTweens` or `pvpHUDTweens` based on `gameMode`. They put the choice in `temp`, set delay and duration on each tween, and play it forward or in reverse. I'll rename `temp` to `tweens`. I could instead pull the shared selection and loop into a helper, since the two methods differ only in `PlayForward` versus `PlayReverse`. That goes beyond a naming cleanup, so I'll keep it out of this change. The indentation mix of tabs and spaces in these methods stays as it is.

Nearby, `Circle` has similar misleading names that fit the same cleanup, and they probably belong with it. Apart from the public static `Circle.GetColorByHPSixColorRange`, all of these are local or private renames, so nothing outside has to adapt except the matching `SurveyPopup` names and any callers of that method. The only check worth keeping is that the survey popup still gets the same formatted time string and the HUD tweens still play as before. I'll also compile to catch any reference I missed.